In a PvP match, when the network drops the game shows the reconnecting panel, gets back into the room and play goes on. That is only known to hold for the first drop in a match. A second drop in the same match, after the player has solved another word, needs to recover the same way: show reconnecting, then return to the room on the next word's board with no countdown, and keep reporting progress to the rival. Mobile connections often drop more than once, so a match must survive every drop, not just one.

The current test, ADroppedSocketShowsReconnectingAndThePlayGoesOn, covers one outage. The relay cuts the connection for 9 s when the rival sees an update with roundok equal to 1. The test swipes CAT and takes seven screens two seconds apart. It checks that one of them shows PanelReconnecting and that the seventh is back in PanelPvp with the D board. Then it swipes DOG, expects roundok 2 at the rival, quits through settings and lands home. Nothing checks what happens if the connection drops again after the game has already reconnected once.

That second drop is what I need to cover. Recovery runs through the reconnect path, which websocket-sharp triggers about 5 s after the cut, with retries every 3 s. Any state it sets only once could leave the game stuck after the first reconnect or send it down the fresh-room path instead, for example a flag that is never cleared, a handler that is detached, or a room or round marker that is not reset. I still need to look at the reconnect code in the game to find which one it is and make it re-arm after every successful rejoin. Until then this is a guess, but a test with two drops will show it either way.

I'll extend the existing test rather than add a second one. Both drops share the relay, the rival and the setup, and a repeat is only meaningful inside the same match. The rival's trigger becomes any update with roundok at or below 2, so it drops after CAT and again after DOG. The command list becomes a loop over CAT and DOG, each followed by seven waits of 2 s with a screen. After that comes a swipe of EAT, then the quit sequence. Seven screens over 14 s should cover a 9 s outage plus the late close report and a retry, and the assertions keep that window per drop.

The assertions then repeat for the window ending at index 6 and the one ending at index 13. Each window must contain a reconnecting screen. Its last screen must show PanelPvp without PanelReconnecting, which also means no countdown panel took over. Screen 6 shows image D and screen 13 shows image E, so the next word really loaded each time. The rival must receive roundok 3, which proves that the update sent after the second reconnect got through. The home checks move to screen 14. The quit-means-rival-wins check stays as it is, and so does the rule that, apart from websocket-sharp's own Fatal log lines, no exception appears in the output.

One edge case is the wider trigger condition. It would fire on any update with a low roundok. I should confirm that no update with roundok 0 or a repeated 1 arrives at an odd moment, for example during the rejoin itself. If one did, it would set off an extra drop and make the timing flaky.